On Android, the app's .NET culture is built from the Java locale by turning its string form's underscores into hyphens. Some device locales produce names that .NET cannot turn into a culture. The app should get a culture that .NET accepts, while older devices keep working as they do now.

Right now the method reads Java.Util.Locale.Default, calls ToString(), swaps underscores for hyphens and passes the result to the CultureInfo constructor. That only works for plain language_COUNTRY locales. Locale.toString() can also carry variants, script markers or extension suffixes that are not BCP-47, and CultureInfo may reject them. Java's toLanguageTag() returns a proper BCP-47 tag, and that format lines up with .NET culture names. It only exists from API 21 onward, though. So I'm checking Build.VERSION.SdkInt against 21, using ToLanguageTag() at 21 and above, and keeping the underscore replacement below 21 as the only option there.

Edge cases I still need to think about are script or variant tags such as "zh-Hans-CN" and tags .NET doesn't recognise at all. CultureInfo can still throw on those, so the surrounding fallback handling probably needs a look. A test should confirm that a simple en_US locale still gives "en-US" on both paths.